The robot editor tests cover saving but nothing about time-based animations, which is the editor's core feature. We need a test that drives the whole animation workflow through the UI. It should create and rename an animation, add a frame, pose a joint, and set the foot state, key and super flag. It should then play the animation and check that the joint actually turns and the body moves. Finally it should delete frames and the animation itself.

The tests in RobotEditorTests only exercise things like the points check on Save, so a regression in TimeAnim recording or playback would go unnoticed. I want one end-to-end test, AnimationFramesHoldPosesAndPlayTurnsTheJoints. It starts ManEditor, attaches a Sword to /Body/Shoulder and adds a joint. It then goes through Edit animations, creates a TimeAnim and renames it to "swing", and clicks at 500 108, which should add a second frame. It reads the AnimSet on /Body directly so the asserts are about model state, not UI text.

For the pose I select the sword, drag the RotateBall, then click Stay, Forward, Mouse0, press G and click Super. The test should pin down several things. The joint's angle, looked up through its index in anim.allJoints, differs between frame 0 and frame 1. Frame 1 has FootState.Foward, keyCode is G and boolSuper is set. For playback, 40 frames after Play animation the Rotator's rotation must have changed and the Shoulder rigidbody must have nonzero velocity. That shows the physics is really driven, not just the pose. Last, Delete should leave a single frame, and "Delete 2" should empty timeAnims.

This depends on Host.Restart not nulling static singletons whose type is a UnityEngine.Object, and on Runtime.RunFolder being set there. Both are worth changing alongside.